The reminder settings dialog ignores what the user picks. Whether they choose once, daily, monthly, yearly or "every", nothing reaches the timer when changes are applied. For a one-time reminder, the chosen date and time are also lost. Applying the dialog should store the chosen recurrence, and for "once" the exact due moment.

Right now ApplyChanges has an empty body, so the radio buttons and the two pickers for a one-time reminder never affect MyTimer. The fix is to read the dialog back into the timer there. I start by resetting MyTimer.Interval to RecurrenceType.None, so an earlier value never survives when no radio is checked. Then each checked radio maps to its RecurrenceType member. Since the radios probably sit in one group, only one should match. Independent ifs are then as good as an else-chain and simpler to read.

For Once, the date comes from dateTimePickerOnce and the time from dateTimePickerOnceTime. I take the Date part of the first and add the TimeOfDay of the second. That way the stray time or date component each picker carries does not leak into OneTimeDueDate. The Every option probably needs further fields, such as the step, and those still need a look. A test should check each radio against the stored Interval, that no selection gives None, and that a one-time due date joins both pickers correctly.